The window that imports absolute-position compensation data and builds free-curve patterns no longer compiles against the current data and utility types. The names it uses for the compensation file types, the marker positions and the language resource file no longer match what those types expose. The window needs to build again and behave exactly as before. Renishaw and Tau measurement files must still go through the Excel check, and start, middle and end marker placements must still produce the same correction ranges and APC lists. It also still needs the right language file.

Right now the window compares the result of ABSPosCompensationDataFile.GetFileType against AbsPosCompensationDataFileType.RenishawData and TauDiscData. In the free-curve path it tests data.MarkerPosition against SetFreeCurvePatternDataSet.MarkerPositions.Base, Starting_position and Reversal_direction. It also overrides a LanguageFile property that returns ResourceUtility.LanguageFile. As far as I can tell, the enums and ResourceUtility have moved to different names, and the base class probably no longer offers a virtual LanguageFile to override. So this file fails to build. Other windows hit the same break, for example the main toolbar window with its RestartNecessities and ParameterSetModes members.

The fix is a rename, not a redesign, and the one real risk is mapping the marker positions wrong. The Japanese comments next to each branch settle it. "マークの位置情報が終点からだったら" and "I0を終点にする場合" describe the end point, so Reversal_direction becomes End in both places: where the deviations list is reversed and where the correction range is computed. "I0を始点にする場合" is the start, so Starting_position becomes Start. "I0を基準位置にする場合" is the reference position that sets isClosed to false, and it maps to Middle. Base appears twice, once in that branch and once in the final check that decides whether CreateAbsPosComDataList runs, and both uses must change together. Otherwise the middle case stops filling the pattern list. The file-type renames are one-to-one: RenishawData becomes RenishawFile and TauDiscData becomes TauDiscFile. The Excel installation check in both branches stays as it is.

For LanguageFile I drop the override modifier and build the URI myself, as a relative Uri from the ResourceUtility.LANGUAGE_FILE string, since the ready-made Uri property is probably gone. I could restore a virtual property on the base class instead, but that would push a change into shared code just to suit this window, and the splash window already needs the same local approach. One thing still needs a look. If the base class still declares a non-virtual LanguageFile, the new property hides it, and I would want to confirm that nothing reads the base one expecting this window's value. I also need to check that the string constant really is a relative path, because UriKind.Relative throws on an absolute string.

Beyond this file, the other windows using the old names must move to the new ones in the same step, or the project still will not build. That includes the toolbar's SwicthType key, the Unit and Precision modes, and the ForSwitchNormalMode, ForReflectParameter and ForReflectAPCData restart reasons. I will search the project for every remaining use of the old enum members.

For tests, the focus should be on keeping behavior the same. Feeding a Renishaw sample and a Tau sample should reach their Excel-gated branches, and an unrecognised file should reach neither. For each of Start, Middle and End, the pattern calculation should give the same CorrectRange and PatternDataList as before. The End case must still reverse DeviationsValues, and the Middle case must still use the CreateAbsPosComDataList path when the curve is not closed. LanguageFile should resolve to a relative Uri built from the language file constant.